Two comments in the tray rows-changed event code use the word "ev list" for the list of subscribed handlers. One is in the lock-free add accessor and one is on OnRowsChanged. The phrase is unclear to readers. The comments should say plainly what they mean, so the concurrency notes are easy to follow.

The event with TrayRowsChangedEventArgs has a custom add accessor. It loops on a compare-and-swap over the original and updated delegate values until no concurrent replacement happened. OnRowsChanged copies the delegate to a local before checking and invoking it, so an unsubscribe in between cannot null it. Both comments explain this correctly, but they call the delegate "ev list". That reads like a truncated identifier or a typo, and it makes the reader stop and guess what is meant.

I'm only changing wording. "Handler list" describes the multicast delegate holding the subscribers, and it fits the EventHandler type. No logic changes, so nothing about behaviour or tests needs attention. The remove accessor and any other comments in the file may use the same shorthand; I should look for other occurrences of "ev list" so the terminology stays consistent.